SimplePickup's public check method is misspelled "CheckeIfLegitWeapon". Callers and tests have to type that typo. Rename it to CheckIfLegitWeapon so the API reads correctly and is easier to find. Keep its behaviour exactly as it is.

SimplePickup exposes a public bool method, CheckeIfLegitWeapon. It decides whether a pickup is still worth keeping given what WeaponGroup.instance says the hero holds. The method is called in three known places: the coroutine loop that runs it once a second while the object is active, the pickup handler that returns early when it is false, and PickupWeaponTests, which asserts it returns false for a sword pickup. The only problem is the stray "e" in the name. Nothing about the logic is wrong.

A plain rename is the right fix. Adding an alias or wrapper would keep the typo alive in the public surface. Every call site has to change along with the definition, including the test. Since the method is public, I should search the project, and probably any prefabs or reflection-based or string-based references, before assuming those three are all. The test needs no new assertions. It just has to compile against the new name and keep pinning the same false result.